The device import tests have drifted away from how the host window actually works. The fake logging tab builds its own tab page and hands itself to the window's tab control. It also implements only part of the sensor-data receiver contract, with the wrong parameter passing. The task-picking helper looks for a dialog and a list box that the import no longer shows. The tests should run against the real tab registration and the real task dialog, and start each case from a clean intelligent bar. Then they check the real before/after notifications, the sensor data handoff, and the choice of task.

Right now LoggerTab inherits Control. Its constructor wraps it in a new TabPage and adds that page to main.Tabs.TabPages. It maps ITabForm.Name onto the control's Name through a private TabName property. It implements IReceiverSensorData with a single ByVal ReceiveSensorData. That setup assumes Main finds its tabs by walking the tab control. It looks like the import code instead works from main.TabForms, so a tab that only sits in TabPages is probably never told about the import and never gets sensor data. The receiver interface also now passes data ByRef and declares IsValidToReceiveSensorData, DisplayData, MergeData and ReceiveSensorDataEntry, so the fake no longer satisfies it.

I'll have LoggerTab derive from TabGenericProxyMulti and pass the tab name as both caption and name, with SpmTables.None since it owns no proxy tables. Then I insert it into main.TabForms. The base class should already supply what ITabForm needs for the name, so the hand-written TabName property can go. I could keep a bare Control and only add it to TabForms, but the generic tab base is what real tabs use, and it carries the plumbing the import may expect. Inserting at index 0 rather than appending probably puts the logger ahead of the built-in tabs, so Calls sees it first. I still need to check whether the order of notification matters to any assertion. The extra receiver members stay minimal. IsValid returns True so the tab always qualifies to receive data. Display, Merge and ReceiveEntries do nothing, since the tests only assert on Received and Calls.

The task dialog also changed. The helper looks for a ChooseDialog and sets SelectedIndex = 1 on its ListBox. The import now appears to show a plain modal form with a ComboBox. So the timer should pick any modal form in Application.OpenForms, set the combo's text to "T-2" and confirm with OK. Choosing by code instead of by position also keeps the test working if the list order changes. The comment should then say T-2 instead of "the second task". One risk is that another modal form is open when the timer fires, and Single() would throw if that form has no combo box or more than one. That is acceptable in this isolated test.

The setup helper also needs to clear main.GetIntelligentBar().Items after NewEdd, next to clearing Calls. That way, items left over from opening the format or creating the EDD can't leak into assertions about what the import adds. The tests should then pin down four things. First, each logger tab records before and then after around the import. Second, sensor data reaches Received through the real receiver path. Third, the imported result matches task T-2. Fourth, the intelligent bar reflects only what this import produced.